The field holding the key used to decrypt the SES access and secret keys has a misleading, unclear name (Seasoning). That makes the credential-fetch code harder to read and review. It should be renamed to say plainly what it is, with no change in behaviour.

Right now the class keeps a private static readonly string named Seasoning. It passes it to Utils.Decrypt for both credsResponse.KeyId and credsResponse.SKey before building the SES client. The comment above those calls already calls it "the same key". The placeholder value reads as a credential decryption key. The field name is the only thing that doesn't say so, and it's unclear what it refers to. Renaming the field is the whole fix. I'm not adding a comment to explain the old name, and I'm not moving the value anywhere, because that would widen a readability change into a behavioural one.

I'll rename it to CredentialDecryptionKey and update the two Decrypt call sites. The value, the empty-result check and the InvalidOperationException stay exactly as they are. The field is private, and nothing else in the project changes with this, so those two calls should be the only references. A compile is the real check here. An existing test that decrypts credentials should still pass unchanged.